The idle-warning check names its threshold `secondsLeft`, but the value is the idle duration at which the alert fires. It is not seconds, and it is not time remaining. The name misleads anyone reading or tuning the alert logic, so it should say what the value actually is.

The code takes ActionTimeout, subtracts SettingsManager.AlertBeforeAction_Timeout converted to seconds, and compares idleTimeInfo.IdleTime against the result with >=. The comment above already calls this the warning point: a 30 minute timeout with a 60 second alert warns at 29 minutes idle. The variable, though, is named `secondsLeft`. That suggests a countdown or a seconds count, when it is a TimeSpan measured from the start of idle. The behaviour is correct. Only the name is wrong, and it invites someone to "fix" the comparison later.

I'll rename it to `warningPoint`, which matches the existing comments, and update its one use in the condition. The arithmetic and the >= bound stay as they are, so the warning still fires exactly when idle time reaches the threshold. The variable is local, so nothing outside the method depends on its name. No behaviour changes, so existing tests around the warning timing should pass unchanged.